The fault recorder misbehaves in several ways. When it overflows, the overflow event hands listeners entries that differ from the ones actually moved into the overflow buffer, and the reported start index is inconsistent between the two overflow paths. After a fault entry is removed, the recorder's position ends up one slot behind where the next entry belongs. Separately, service init strings can already use the mapping file's directory, but they have no way to refer to the scheme and host of the mapping file's URI. Users should be able to write $URI_AUTHORITY$ in init strings for this.

In both overflow branches the recorder copies mFaultRecorder.GetRange(numX, mMaxFaultRecorderEntries - numX) into mFaultRecorderOverflowBuffer. The FaultRangeEventArgs built next do not match that. In the first branch the event slices from index 0 instead of num2, so listeners get the oldest entries rather than the ones that went into the buffer. In the second branch the slice is right, but the start index is given as num3. The first branch passes 0 there. I want each event to carry exactly the entries that went into the buffer, so I slice from num2 in the first branch. I also report a start of 0 in both branches, since the list in the event starts at its own position 0. The count argument stays mMaxFaultRecorderEntries - numX. I will probably check the event consumers to confirm they read the start index that way.

In the removal path, after RemoveAt(pIntex) with entries left, mFaultRecorderIdx is set to Count - 1. The index seems to mean the next free slot, not the last used one. If so, Count - 1 makes the next write overwrite or sit beside the last live entry. Setting it to Count fixes that. The empty-list branch keeps its own handling. I still need to check that every other place using mFaultRecorderIdx treats it as a next-slot index.

For init strings, the mapping-file branch already replaces $MAPPINGFILE_PATH$ with the local directory. I add a matching replacement of $URI_AUTHORITY$ with pMappingFileUri.GetLeftPart(UriPartial.Authority) in the same block. This keeps it under the same condition and means no new setting is needed. Tests should check three things: that the event contents equal the overflow buffer contents for both branches, that the index after a removal equals the remaining count, and that the authority placeholder expands as expected.